After the factor list is reloaded (for example after an edit or a refresh), adding a factor can wrongly report a duplicate name, or miss a real one. The duplicate-name check should reflect only the factors currently loaded, so that users are not blocked by stale names.

The loading routine clears tvFaktor.Items and refills it from ZWSlowniki.ZwrocListeFaktor(). It probably also appends each name to listaFaktor, which Add checks for duplicates. Nothing ever empties that list, though. Every reload adds the names again on top of the old ones, so a name that has since been renamed or deleted stays in the list. Add then rejects it as a duplicate, and the list keeps growing. The fix is to call listaFaktor.Clear() next to the Items.Clear() at the start of the load, so the list always matches the last load. I will also reword the field's summary to say that.

I could instead clear the list in each caller that triggers a reload, but clearing it in the loader covers every path. A test should load once, rename or delete a factor, reload, and then confirm that Add accepts the old name while still rejecting a name that is present in the fresh load.